Some locals in the unit code have numbered names that say nothing about what they hold: `unit2` where a new unit is registered, and `val2`, `single2` and `converted2` in the decimal conversion path. Rename them to descriptive names so the code reads clearly. Behaviour must stay exactly the same, and no new members may appear.

In the unit registration path, a `Unit` is built from name, shortDisplay, longDisplay and converters, stored in `unit2`, and passed to `RegisterUnit`. The suffix suggests an earlier `unit` variable in the same method, so the new name has to avoid clashing with it. `newUnit` does that and says what the object is. In the conversion path, the non-double branch inside the try converts the input to decimal and divides by the converted `Single`. If that divisor equals `decimal.One`, it keeps the input unchanged. The result goes back through `System.Convert.ToDecimal`. Prefixing the names with "decimal" (`decimalVal`, `decimalSingle`, `decimalConverted`) marks them apart from the double-path values, which probably use the plain names earlier in the method.

This is a rename only, so the arithmetic, the equality check, the culture-dependent parsing and the surrounding try/catch all stay as they are. I need to confirm the new names don't shadow or collide with anything else in those scopes. Existing conversion and registration tests should still pass unchanged. If coverage is thin, a test of non-double input, including a string value and a factor of one, would confirm the renamed path still returns the same decimal.